Organism details are being saved with their action and value in the wrong columns. When a detail is saved, whatever was entered as its action ends up in DetailValue, and the value ends up in DetailAction. The same swap happens in the object control save path. Each field should land in its own column, so that a saved detail reads back exactly as it was entered.

There are a few other small faults in the same area:
- Looking an object up by code throws away the caller's permission and access flags.
- The paged object list ignores its paging.
- The object-type insert returns the wrong thing as the new id.

The saver builds its field list in SaveObjectOrganism and crosses two assignments: "DetailAction" receives Item.DetailValue, and "DetailValue" receives Item.DetailAction. The AdvObjectControl save has the same crossed pair. Swapping the values back in both places fixes the storage. I would rather not rename the columns or the properties, because other readers probably rely on those names meaning what they say. A test should start from an existing ObjectDetails row and save it with distinct action and value strings. It should then assert that each string reads back from the column of its own name, which catches any future swap.

While I'm in this file, there are three smaller fixes.

The object-type insert passes the ProInsert result straight to Convert.ToInt32. Elsewhere that call is treated as a result carrying ResultId, so I take .ResultId, as the code-lookup path already does with ExecSQLScaler.

The lookup by ObjectCode finds an id and then calls Open with false, false. This silently drops the HasPermission and HasAccess it was given, so it should forward them instead.

The program-object listing creates a SqlPaging in a using block but never passes it to ExecSQL. As a result the PageIndex and PagingCount arguments do nothing. I would pass Paging through, using the overload that takes it before the SQL text. Whether that overload exists with that exact parameter order still needs a look.

There is one edge I won't touch here. The listing still concatenates ProgramId and Query into the SQL. That is outside this change, so I would leave it as it is rather than broaden the scope.